Tasks the player hasn't accepted yet, such as bounty quests offered by the server, come back as task data with no targets. Anything that shows their name, quality or reward from the task table gets nothing to read. An unaccepted task should look like it sits at its first step, with that step's target and quantity.

The method that builds a TaskData for a task id the player hasn't taken queries TaskDB with taskId and taskStep 1, getting a TaskMeta. It then wraps a bare PerTask holding only TaskID and TaskType. Since the server has sent no progress, the TaskTarget collection stays empty. Code that works out the current step, and from it the table row (name, rewards), probably reads it from the targets. So it finds no step and no row. The bounty view lists these not-yet-accepted tasks alongside accepted ones, so it needs this to work.

I'll seed a single PerTaskTarget with TaskSubID 1 and TotalTaskState set from info.Quantity, which pins the task at step 1. I'm building on the meta I already fetched instead of running another query, and I'm not adding a special case in TaskData. I'm assuming TaskTarget is initialised as an empty collection on a new PerTask; that still needs a check. If info comes back null, the code already fails on info.Type, so there's nothing new to handle there. A test should open the bounty view from the task tracker and check that each offered task shows its TaskDB name, plus the star count for its quality.